The test classes that start from the player's My Room each repeat their own login-and-load sequence. The copies have drifted. Some set LoginDays and some don't. Some set SceneManagerScript's NowScene and some don't. Only one checks that loading raised no exceptions. Because of this, tests start from slightly different states, and setup failures show up later as confusing assertion errors. Every test that enters through My Room should get the same, known-good starting state and should fail at once if loading throws.

In the ranking tests, OpenRanking and OpenMyProfile each set the UserId pref, call SetTutorialFlgALL, load Scene_MyRoom and run for 1.5 seconds. They don't set LoginDays, they don't set NowScene, and they don't assert that EngineHost.Exceptions is empty. The unknown-profile test is different again: it sets NowScene by hand but skips the tutorial flags. Other suites have the same kind of drift. Some call LogIn and some set prefs directly. Only MyRoomTests has a proper OpenMyRoom that checks for exceptions. I'll move that helper up into ServerTest as a protected OpenMyRoom(playerId, tutorialSeen). It reuses the existing LogIn, loads the scene, sets NowScene, runs 1.5 seconds and asserts no exceptions. Each caller then reduces to one call. I'm keeping the helper on the base class rather than a shared static utility, because it needs the server fixture and LogIn.

Order matters in a few places. Anything that has to be in place before the scene loads must still come before the call. Examples are the search user ID in the unknown-profile test, HandleName in OptionsTests, and player data changes like TouchReactions or InfoRead. OptionsTests and MyRoomWindowsTests define their own OpenMyRoom. Those need to call base.OpenMyRoom, or the overload on p.PlayerId, so they don't recurse into themselves. MyRoomTests drops its private copy. One difference to check: setting NowScene and LoginDays in every path could change behaviour in suites that never set them before, such as the shop tests. The existing assertions in those tests should show whether anything shifts.